CmdStr and CmdInt each contain their own copy of the logic that opens a reader with CmdDR, reads the first row, takes one column and closes the reader. Have that logic written once, so a fix or change to how the first row is fetched and closed applies to both. Neither method's results should change.

Today CmdStr and CmdInt both call CmdDR, call Read once, take GetValue at the given column and close the reader in a finally block. They differ only in how they convert the value and in what they return when there is no row: an empty string for CmdStr, -1 for CmdInt. I want one private helper that fetches the raw value or null. Each public method then applies its own conversion and its own fallback. Keeping the try/finally in the helper means the reader is still closed on every path.

One edge case: a database NULL comes back as DBNull, not null. So ToString still gives an empty string, and Convert.ToInt32 still throws, exactly as before. A test should pin down no row returning "" and -1, a normal value converting correctly, and the reader being closed afterwards.